When a rank-up crosses into a new tier, the progress bar starts at the wrong spot. The old cup count is measured against the new tier's score range, not the old one. The bar should start at the old cups' position within their own tier and animate to the new cups' position in the new tier.

In the rank-up branch of DanUpManager, `before` is computed as (beforeCup − GetScore(id, star)) over the span GetNextScore(id, star) − GetScore(id, star). Here `id` and `star` are the new dan and star. `after` correctly uses the same new tier for `cup`. For `before`, though, the old cups are placed inside the new tier. That gives a fraction that is often negative or otherwise wrong, so the animation starts from a nonsensical position. The fix is to compute `before` with beforeDan and beforeStar, the tier the old cups actually belong to, and leave `after` as it is.

A test should call showCupUp with a step across tiers. One example: old cups of 50 in a tier spanning 40..60, rising to 60. The bar should start at 0.5, then settle at the new tier's fraction with its "60/80" label. The other branch, which plays sound_45, probably needs a separate look.